The theme settings popup on the profile screen does not build: its code refers to the named controls from its layout (the header label, close image, the table, face-card and back-card lists and their labels, the footer image, and the Back and Save buttons), but none of them exist as members of the page. The page should compile again so players can open it, pick themes and save or leave.

The component loader in the ThemeSettingPopupPage partial class runs LoadFromXaml and then fills this.lblSaveButton and the other named controls through FindByName. No part of the class declares those members, so each assignment points at nothing. I'll declare one private field per named element. Each takes the type the loader casts it to: Label for the text, Image for ImgClosePopup and ImgFooterBG, DLToolkit's FlowListView for TableItemList, FaceCardItemList and BackCardItemList, and OBDAVEL.Views.ActionButton.SubmitImage for LblBack and lblSaveButton. Adding the fields is more direct than switching the code-behind to FindByName lookups, and it matches how the other profile popups keep their controls as fields. If a field's type differs from its cast, the page would still not compile, so I'll check them one by one.

The nested template class is named TableThemeDataTemplate, but the code that creates it probably uses TableItemTemplateLoader, so I'll rename the class to match. That needs a look at the rest of the file. I'm also adding using Xamarin.Forms, probably for unqualified Forms types further down. A test in the style of ProfileTests should open the theme popup from the settings menu and check that all three lists are filled. It should then check that tapping lblSaveButton or LblBack closes the popup.